When saving accounts for a firm, the old list is deleted and the grid contents are inserted. If the delete fails, the insert still runs, which can leave duplicate or mixed data, and the user is never told. Importing from Excel also crashes when a row is shorter than the account column. Saving should stop and warn the user when the delete fails, and short rows should not crash the import.

The save path calls deleteAll() and then insertAll() on the grid data with no check in between. deleteAll() ignores what execNoSQL returns and always logs "Изтриване Сметки". So when the DELETE for the firm fails, the new rows are still inserted on top of whatever is left. I will store execNoSQL's result in a class field, deleteFailed, and have the caller skip insertAll when it is set. On failure deleteAll logs an error line, shows a MessageBox and returns early, so the success log line is not written. Keeping the flag in a field, rather than changing deleteAll to return a value, keeps its signature the same. The flag is reassigned on every call, so an old failure does not carry over into the next save. I am reading execNoSQL's return value as true on failure. I still need to check that against its body, because if it is the other way round every save would stop.

In the Excel import, row[ord] is read for the first mapped column without a bounds check. A row with fewer cells than that column throws an exception. I will guard that check with row.ItemArray.Count() > ord. Such a row then skips the blank-Acc break instead of crashing. The file needs System.Linq for Count(), so I should check that it is already imported. Tests should cover three things: a failed delete leaves the table unchanged, with no insert and the error shown; a normal save still replaces the whole list; and an import with a row shorter than the Acc column does not throw.